The COSI module name is hard-coded as the string "COSI" both where the server implementation registers and where a client connects. If the module's canonical name changes or is misspelled in one spot, registration and connection stop matching. Both sides should take the name from one shared definition so they cannot drift apart.

Today the registration path passes the literal "COSI" to RegisterServerImpl, and the connect path passes the same literal to ConnectImpl. The module's name is probably already defined once in Defines.ModuleName, so these copies are a second source of truth. Nothing ties the two literals to each other or to that definition. I'll have both calls use Defines.ModuleName instead of defining a new local constant, since a shared definition already seems to exist. Before switching, I still need to confirm that Defines.ModuleName is exactly "COSI", including case. Peers built against the old literal look the module up by that name, and any difference would break interop silently.

While I'm in the connect code, the (int) cast on the literal 0 passed to IntMarshaller.Encode is redundant because 0 is already an int, so I'll drop it. The encoded stub id doesn't change. The (byte)0 module identifier keeps its cast because that one matters. A test should register a server and connect a client through these paths, and check that the name each side uses is identical and that the connect handshake succeeds.